The wrapper has no managed way to compute a medial axis. InputPoint and InputSegment cannot be built from plain coordinates, sites cannot be passed to the engine, and the medial axis cannot be read back. ComputeVD also makes callers spell out all twelve arguments, even when only the first six matter. We want to describe a polygon from C#, check that the engine accepts it, compute the VD and WMAT, and get the axis back as connected segment chains. MedialCurveStrategy needs exactly that sequence of calls.

Today InputPoint and InputSegment each have only an internal constructor that wraps an existing native pointer, so managed code cannot create one. OutputSegment is built from two endpoints and exposes them as StartX, StartY, EndX and EndY. The API class can initialize, reset and run ComputeVD. ComputeVD copies output_file and vd_dt_file to ANSI native strings, turning null into a null pointer. It takes twelve parameters, none of them optional. There is no entry that hands the engine an array of sites and no entry that returns medial-axis geometry. The calling sequence MedialCurveStrategy needs has nothing to start from and nothing to finish with.

First I add public constructors. InputPoint(x, y) allocates a 16-byte native point and fills x and y. InputSegment(x1, y1, x2, y2) allocates a 32-byte in_segs and fills its four fields. Callers building segments from points need to read the coordinates back, so InputPoint gets x1 and y1 getters: the first and second double of the native block. OutputSegment gets x1, y1, x2 and y2 aliases over its Start/End properties, so input and output read alike.

For input, the engine call takes contiguous arrays, not scattered wrapper objects. ArrayInput therefore allocates native arrays sized 16, 32 and 56 bytes per element for points, segments and arcs. It copies each wrapper's native struct by value, calls Module1.API_ArrayInput under VroniObject.LockObject, then frees all three arrays. The engine's answer comes back through a bool pointer. The general form hands it out boxed as a ValueType, and a second overload unboxes it to bool so callers can write `out bool`. Any of the three arrays may be null, which counts as zero elements. That means a zero-byte new/delete pair for the missing kinds, and the engine still receives a count of zero. Copying into fresh arrays, rather than pinning the wrappers, keeps ownership simple: the wrappers stay valid and reusable after the call.

For output, the engine returns the axis as a list of coordinate chains through Module1.API_OutputMAChains. API_OutputMASegments turns each chain into consecutive OutputSegments, where segment i runs from point i−1 to point i. That way each segment starts where the previous one ends, which is what the strategy walks along. A chain with fewer than two points becomes an empty inner list rather than being dropped. I read the chains while holding the same lock as the other engine calls, so a concurrent reset cannot change them mid-read.

ComputeVD gets defaults for its last six parameters: null files, no duplicate discarding, not points only, no VD/DT write, and clean_up true. The string marshalling already handles null, so defaulting the file names to null is fine. Module1 needs the matching API_ArrayInput and API_OutputMAChains entry points, plus the coord type they pass. Those live outside this file, and I still need to check how they are wired.

A test should run the full sequence on a 10 × 4 rectangle given as four segments: initialize, ArrayInput with null points and arcs, assert that the input is valid, ComputeVD with only six arguments, ComputeWMAT, then read the axis and reset in a finally block. The test should check that every axis endpoint lies inside the rectangle. It should check that segments crossing x = 5 sit at y ≈ 2. It should also check that some segment endpoint is near (2, 2) and another near (8, 2), where the corner bisectors meet the centre line.